In the button appearance settings, several property names say something other than what they do. The flag that decides whether the icon is scaled to a set width and height is named as if it turned on a shadow. That is confusing because real icon-shadow settings sit right beside it. The prepared icon bitmap used for drawing is named as if it were a hover image. The width and height read like button image sizes. I want names that match the behaviour, with no change in rendering, and existing saved projects must still load.

Today ComposeItemImages disposes whatever sits in IconHoverImage and clears it. If IconImage is set, it fills IconHoverImage again. When ShowShadow is true it uses ResizeBitmap at ImageWidth by ImageHeight, otherwise a plain Bitmap copy. ButtonRenderer lays out and draws the icon from IconHoverImage. Nothing here involves hovering or shadows. The real shadow lives in IconShadowColor and IconShadowOffsetX/Y. ShowShadow sitting next to those fields is a trap for anyone reading StyleSheet or Appearance. The cause is the naming, not the logic, so this should be a pure rename: ScaledIconImage, ResizeIcon, IconWidth and IconHeight.

I could leave the old accessors in place with comments, or add alias accessors. But the names show up everywhere: in Appearance's fields, Reset, save and load, in StyleSheet's normal and hover copy blocks, in the renderer's alignment switch, and in the two DocumentModel spots that rebuild IconImage from the prepared bitmap when IconFile no longer exists. Aliases would just leave two vocabularies. Persistence is the main thing to protect. The store keys passed to ResourceStrings.pk stay exactly as they are, and so do the defaults of false and 32, so older files read into the renamed properties unchanged. I keep the Bitmap copy, the dispose-then-null order and the missing-file branches as they are. UI bindings and any editor forms that call the old accessors probably need a look as well.

A test should save and reload settings with the resize flag on and a non-default size. It should check that the flag and size survive, and that ComposeItemImages then produces a bitmap of that size, or an unscaled copy when the flag is off. It should also check that the StyleSheet copy carries the flag, the size and a cloned prepared bitmap, and that Reset restores false, 32 and 32.